The generated service-reference namespace the app uses for its shared data types now has a different name. Code that still points at the old namespace no longer builds. The notes-history screen and the other forms and DALs need to compile against the current namespace. Their behaviour should stay exactly as it is.

In NotesHistory, the history loader declares myTitleSearchResults as a List of zenvaLio.TitleSearchContent. It then deserializes the "Client/TitleSearch/Investors/GetHistory" response into that same type. The namespace has since been renamed to ccLink, and other forms and DALs reference it in the same way: TRACKMSTR, PROPERTY, BSINFO, TitleSearch, the TelteNexClient proxy, and the JudgmentsDAL Imports. The old qualifier stops the build. I could add a project-wide Imports or an alias so the old name keeps resolving, but that hides the rename. Qualifying each site with ccLink keeps every reference explicit and matches the other files.

In this method only the three type references change. The anonymous psc payload, the endpoint, and the empty-list fallback through the empty Catch all stay as they are. I should still search the whole solution for any remaining zenvaLio references. The real check is a clean build, plus opening the history grid to confirm the JSON still deserializes into the renamed type's properties.